The statistics-upload test in RealmTests is flaky. It waits for the fake server's post log to hold exactly one entry, then assumes that entry is the statistics upload. The running game can also post its error log to the same server, which breaks both assumptions. The test should check only the statistics post, however many other posts arrive.

Right now the test waits until `log.Count == 1`, then reads `log.Posts[0]` and checks that its key is "/post_relics" and that its "relic" value contains H_GET_RANK_LIST. The fake endpoint collects every post, though. If the game's error pipe (DumpPipe, posting to "/log") fires during the window, the count is wrong or the first entry is the error log, and the test fails for reasons that have nothing to do with the metrics upload.

I'll filter instead. A small helper returns the posts whose key is "/post_relics". It takes `lock (log.Posts)` and copies them with `ToList()`, probably because the list is filled from another thread while the test polls. The wait condition becomes exactly one such post, and the contents check reads that post. Checking the key no longer needs its own assertion, since the filter guarantees it. Tightening the fake server to reject "/log" would hide real behaviour, so filtering in the test is the narrower fix. The remaining checks are unchanged: the sample taken mid-upload stays in the next window, H_GET_TOURNAMENT_SUMMARY has a count of 1, and the temp metrics are empty.